In the headless runner, the Gameplay scene and the card prefab do not match what the game code expects. Status effects such as Distracted, Flames, Ice, Poison, Stoned and Webs fail to load because only a few effect names are known. Every card shows its usable-now glow from the start. The environment and the playmat cannot be hit by clicks or drags. The scene's player and AI controllers also do not line up with how the game sets them up. Games driven through the runner should behave like the real scene: effects appear, highlights start off, and the board accepts input.

Right now the "Gameplay" scene builder puts Gameplay, PlayerController and AIController on one root object. It gives "environment" only an Environment component and "Playmat" only a Playmat component. The card prefab builds a "Highlight" child like any other part: an active MeshRenderer plus MeshFilter with no texture. Prefab only falls back to a blank effect object for paths under "sfx/" or "attacks/", or exactly "HealEffect" or "Activated". Anything else returns null, so a status effect like "Poison" or "Webs" resolves to nothing. The generic lookup that makes a missing plain GameObject gives it a MeshRenderer and BoxCollider but no MeshFilter.

The fixes follow from what the game code asks for. I replace the pair of string comparisons with one list of effect names checked through Contains. Adding six more comparisons would be unreadable, and the list is the one place to add names later. Contains on an array needs System.Linq in this file, which I still need to check. Environment and Playmat each get a BoxCollider so raycasts from clicks and drags have something to hit. I drop PlayerController and AIController from the Gameplay root. The game probably attaches or finds its controllers some other way, so pre-placing them likely doubles them up. I still need to confirm where they come from before relying on this. Plain GameObjects get a MeshFilter as well, since code that looks up a mesh on them would otherwise find none.

For the card, the real prefab's Highlight starts hidden and carries a glow texture. I find the child by name after the loop, give its material a Texture2D named "highlight", and deactivate it. Then the game can switch it on for cards the player can use now. The edge case is sharedMaterial: if the stub MeshRenderer starts without a material, this assignment throws during prefab creation. I need to confirm the renderer always has one.

The runner's temporary "dbg" command existed to inspect these objects, and it can go now, along with its System.Linq import there. A test should check several things. Prefab("Poison") and the other listed effects should come back non-null. A fresh card's Highlight should be inactive, with a main texture named "highlight". Playmat and environment should each carry a BoxCollider. The Gameplay root should carry no PlayerController or AIController.